The insulator lookup by name in the selected-conductor properties form still calls GetListadoAisladoresEnLinea unqualified. Other code now reaches project data through MConfiguracionEjecutable.General. This form should read the insulator list from that same current project, so that it finds the right insulators after a project is opened or replaced.

The lookup in FPropiedadesConductorSeleccionado walks the insulator list until an entry's GetDenominacion equals nombreAislador. It stops at the first match because i no longer advances once resultado is set, so with duplicate names the earlier entry wins. It gets that list through a bare GetListadoAisladoresEnLinea() call. Elsewhere, such as MPerfil and the new tests, project data comes from MConfiguracionEjecutable.General, and the tests replace that instance when a project is loaded. An unqualified call probably resolves to a leftover module-level accessor or no longer compiles. Either way it is out of step with the rest of the code.

The smallest fix is to qualify all three uses with MConfiguracionEjecutable.General. That keeps the loop and its first-match behaviour unchanged. I considered caching the list in a local first. Fully qualifying each call keeps the style the rest of the file and module already use. Other unqualified calls to the old accessor in this form still need a look. A test should set a new General, add insulators including a duplicate name, and assert that the lookup returns the first matching entry, and Nothing when no name matches.